In GetByDeviceCodeAsync, the asset fetched by device code is held in a variable called `request`, so it reads like an incoming request object. It should be named for what it is, an asset. This is part of a wider pass to give vague or misleading local names meaningful ones, so the service reads clearly and behaves exactly the same.

GetByDeviceCodeAsync logs the device code and tenant, loads the asset with `_assetRepository.GetAsync` filtered on `DeviceCode`, and looks up its extra properties by `AssetId`. It then wraps both in an `AssetWithDetail` and maps that to a DTO. The trouble is only the name. `request` suggests an input DTO, but it holds the `Asset` entity, so anyone tracing `request.Id` has to stop and check.

I'll rename it to `asset` in all three places it's used: the extra-property lookup, the `AssetWithDetail` constructor call, and the declaration. Nothing else in the method needs to change. The same cleanup is going through the sibling partial files of `AssetAppService` and other services (`c` becomes `existing`, a shadowing `_assetRepository` local becomes `linkAssetRepository`), so this one matches that style. Since behaviour is unchanged, the existing tests are enough. One worth keeping pins down that a lookup by device code returns the asset together with its extra properties.